The engine form that runs jobs has controls that do nothing when the user interacts with them. The Cancel button on automated runs is dead, so once a job starts the only way to stop it is to wait for it to finish or kill the program. The end-time label shows only the time of day, which is misleading when a run ends on a later day. The one-line status under the times never updates from the trace box. The Cancel button should stop the run, the end time should be able to show its date, and the status line should track the latest trace line.

Today btnCancel, lblEndTime and txtStatusBox have no handlers. The form is driven by several timers: tmModeMacro for polling, tmFinishJob, tmBatchTimer, tmACADEventTimer and tmDuration. That is why a cancel has to stop the timers themselves. Closing the form alone could leave a tick already queued to go on working the job. So the handler sets bCancelAutomated first, disables every timer, and then closes the form. Going by the summary, the rest of the form already makes Showme return True for a cancelled run. I still want to check that this flag is read wherever the form closes and in the Showme return path. The handler body goes in the usual Try and ErrorWrapper pattern.

For the end time, I'd rather not widen the label's normal text and crowd the layout. Instead, a click rewrites it with tEndTime.ToString("g"), which includes the date. The handler guards on tEndTime <> Nothing so that a click before a run has ended does not print a default date.

UpdateStatusBox puts the newest line first. So the TextChanged handler can simply copy the first element of Split on vbNewLine into txtStatus. Because Split always returns at least one element, an empty box gives an empty status, not an exception. The trace window itself stays visible only when the settings choose it.

A test should check three things. First, Cancel mid-run leaves no timer enabled and no further job steps happen. Second, the end-time click shows the date only once tEndTime is set. Third, txtStatus always shows the top trace line.